The test helpers for driving the player are scattered. PlayerTests keeps a private helper that sends the on-screen button messages to a game object one per frame. PlacesTests keeps its own private helper that moves the hero to an x position and lets a moment pass. A new suite of world tests (doors, boss walls, elevator) needs both, and copying them into a third file would mean the same logic lives in three places. I want one shared way to send button messages and move the hero that every test class uses, with no change to test behaviour.

Right now PlayerTests has a private static Send(GameObject, params string[]). For each message it calls target.SendMessage(message) and then Engine.Step(), so every button press gets its own frame. The combo tests depend on that: the heal, holy, shield and trail sequences are sequences like MoveLeft, MoveRight, Attack, Jump, and the spell code probably reads each input on a separate frame. PlacesTests has its own private Put, which sets the hero's x, keeps y, sets z to 0, and runs 0.1 seconds. The world tests I'm about to write use both patterns a lot, as well as the room setup in the shared Game class.

I'm moving both helpers into the static Game class, which PlayerTests and PlacesTests already use for NewGame, Gui, Room and Count. That's better than a base test class because the tests already reach for Game.* for shared setup, and xunit test classes don't need to inherit from anything. The bodies stay the same: one SendMessage plus Engine.Step per message, and Put keeps y and runs Engine.Run(0.1f). Because the per-message step and the extra Engine.Step the callers make afterwards don't change, the mana and life assertions (3 life, 10 mana, 140 to 100 to 80 mana) should still hold exactly.

The other change is that every call site in PlayerTests has to use Game.Send, and every one in PlacesTests has to use Game.Put. I also want to tighten Game.Room while I'm there. Right now it activates the room before placing the player. I'll set the player's position first, then activate the room, then take one step, so trigger-based room logic sees the hero in the right place on its first frame. I need to check that existing callers of Room still pass after that reordering and the extra step. I'll also add a Strike helper to Game for attacks that need the animator state played explicitly.

For tests, the existing combo tests in PlayerTests and the save point, portal and camera tests in PlacesTests act as the regression check. They have to pass unchanged apart from the qualified calls. The new world tests then check that Put and Room place the hero where triggers fire. That covers the key door opening with KeyStone, the elevator starting when the hero steps on at x 365, and the last boss door reacting to the killed-boss flags.